Every method in the drum kits form carries a no-inlining attribute. That covers the constructor, the empty grid and status bar event handlers, Dispose and InitializeComponent. The attribute serves no purpose that anyone can name. It clutters the form, pulls in an otherwise unneeded using directive, and blocks the JIT from optimizing as it normally would. We want the form to read like ordinary WinForms code, with no inlining restrictions. The constructor ordering, the cell-bolding behaviour and disposal must stay exactly as they are. Other classes in the project with the same pattern should be cleaned up the same way.

Right now every method of frmDrumKits has [MethodImpl(MethodImplOptions.NoInlining)]. That includes the constructor, the handlers such as grdDrumKits_AfterCellUpdate and sbStatus_PanelClick, the Dispose override and InitializeComponent. The attribute is the only reason the file imports System.Runtime.CompilerServices. Nothing in the method bodies relies on it. The bodies set a cell's font to bold, dispose managed components on the disposing path, and build the designer controls. So the attribute changes only JIT behaviour and adds noise. Several handlers have empty bodies, and blocking inlining for those achieves nothing.

I plan to delete the attribute from every method and drop the using that existed only for it. I will leave each body unchanged, including the constructor's step that creates its object before InitializeComponent. Another option is to keep the attribute on just some methods, but I can't justify any single case. Removing it everywhere is also consistent with the same cleanup in the TripleDesCipher class. In the class holding GetCurrentDrumInfo and SetCurrentDrumInfo, the cleanup also drops [SpecialName]. Those are plain static methods, not property accessors, so that marker is misleading. Before dropping the using, I should check whether MethodImpl or SpecialName is still referenced anywhere else in each file. The designer could in theory regenerate attributes into InitializeComponent, but it does not emit these.

There is no functional change to test directly. The form should still build and open. Editing a cell in the grid should still bold it. Closing the form should still dispose its components. For the cipher, a test should pin that encrypting and then decrypting returns the original bytes. It should also pin that EncryptText of null or an empty string returns an empty string, and DecryptText of an empty string does too.